The assistant settings view reports a token or key as "saved" even when the stored value is an empty string, for example after a user clears it. The saved indicators for the Ollama token, AV4 secret and OpenAI key should only show when a real value is stored, so the UI stays truthful.

SettingsView builds the object the settings UI reads. Today ollamaTokenSaved, av4SecretSaved and openAiKeySaved are each set from a plain null check on the profile field. If a credential gets stored as an empty string, which probably happens when a user clears the field and the value is persisted rather than nulled, the flag still reads true. I will switch each flag to !string.IsNullOrEmpty, so null and empty both count as not saved. Whitespace-only values will still count as saved. I could normalise empty to null where profiles are saved instead, but existing stored profiles may already hold empty strings, so checking at read time covers both cases.

I also need to make SettingsView internal rather than private so a test can call it directly. The test should check each of the three flags for null, empty and non-empty values. It should also confirm that the other fields, such as ollamaUrl, prompt and instruction, pass through unchanged. Whether the project exposes internals to the test assembly still needs checking.